The Arena menu has two problems. First, the analytics screen event it sends on startup can carry an empty menu name. Second, several of its reactive subscriptions outlive the menu. After leaving and re-entering the Arena, old handlers can still fire. They can spawn extra speed boosters or touch a destroyed score counter. The subscriptions should end with the menu, and analytics should always get the real name.

In LateInit I pass the `menuName` field to FirebaseAnalytics.SetCurrentScreen. The base menu notes that this field is only filled once the `MenuName` property has been read, so the call can report a null name. I'll read `MenuName` instead, as the base class's Show and its canvas-group exception do. There are also three subscriptions with no lifetime tie. One is the speed booster command's handler, which instantiates `speedBooster.Booster` at the player's position. Another is the outer subscription that builds the booster presenters. The last is the `hazardManager.AttackCount` subscription, which writes `counterPrefab.counterText` and triggers the "Score" animation.

The hazard manager probably lives longer than this menu. If so, the AttackCount handler keeps running after the menu is gone, and each new Arena visit adds another one. I'll add `.AddTo(this)` to each of them rather than keep a separate disposable field. That matches the flash and shield booster bindings, which already use it.

A test should destroy the menu, then push an AttackCount value that is in `scoresToPost`. It should check that no exception or animation trigger follows. Re-entering the Arena should trigger the counter once per score. The analytics call should receive a non-empty name.